When the measurement interval falls into the case that forces the display to "1 minute", the state and recap boxes and the spin box can still be overwritten by the whole-hours handling. The interval should show consistently as one minute, not be re-expressed in hours.

In this part of the interval display, the first branch writes "1 " plus the translated lowercase minutes word into TXB_intervalleMesureEtat and TXB_intervalleMesureRecap. The whole-hours check on intervalleMesure % 3600 == 0 comes right after it as an independent if, not chained to that branch. So when a value matches both, the hours branch also runs and replaces the minute display. The Math.Max(1, …) floor and its comment suggest a value of 0 reaches the hours branch. 0 % 3600 is 0, so a zero or unset interval is probably what slips through. I still need to check the first branch's exact condition.

The fix is to make the hours test an else if, so the two cases are mutually exclusive and the first match wins. I considered tightening the modulo condition to exclude 0 instead, but that would copy the first branch's logic into a second place. If the branches after this one are already chained to the hours test, they should need no change, though I'll confirm that.

A test should pin down two things: a value that hits the first branch keeps the one-minute text, and an exact multiple of 3600 still shows whole hours.